The cashandjournal project does not compile. The cashjournal class is declared in many source files, each declaring it as a full class deriving from BllDisposable, so the compiler sees duplicate type definitions. All these files should build together as one class, so the cash and journal reports can be built and shipped.

Every source file in the cashandjournal namespace opens its own `public class cashjournal` deriving from BLL.BllDisposable, and each holds a slice of the methods. In this file that slice includes getInvoicenumber. C# rejects a type declared more than once unless every declaration is marked partial. I could merge all the bodies into one huge file, or split them into differently named classes. Both would churn far more code and break callers that expect every method on one cashjournal instance. So I mark each declaration partial and keep the base class the same, written either as BLL.BllDisposable or as BllDisposable under `using BLL`.

Every other cashjournal file needs the same modifier, because one non-partial declaration still breaks the build. BllDisposable itself has to exist as a disposable base. The other files also drop stale usings, and one file swaps DecryptDataInTable calls for EncryptDecrypt. Those still need a look for anything else that does not resolve. The real test is that the project compiles and one cashjournal instance exposes methods from every file.